Under Mono, when 実授業時数の初期化 refreshes the data windows while its dialog is open, the old 時数 window is replaced without a Deactivate. That leaves ActiveFormDataNo pointing at the window's slot. The 編集 and print menus then act on a new form that was never shown. The active-window number should be cleared when that window is replaced, and the test should confirm that the 編集 menu still opens cleanly.

In the existing NikkaTests case, the test clicks mnuJisuu once, runs the reset dialog, and checks that the old window is hidden and FormDataA(4) is a new instance. That misses the active-window bookkeeping. Under Mono, the dialog's refresh has to close the form by calling FormData_FormClosing directly, because Mono ignores Close. Mono also never raises Deactivate then, so ActiveFormDataNo can keep pointing at slot 4. The plan is for the TTE module to reset ActiveFormDataNo to 0 when it matches the replaced slot, rather than trying to synthesise a Deactivate event.

To exercise this, the window has to actually be the active data window. So the test opens it, closes it, calls ModifyTests.ShowT to bring up another window, and shows it again. At that point it is the window the 編集 menu serves. After the dialog, the test asserts ActiveFormDataNo is 0. It then invokes the private MenuEdit_DropDownOpening handler through CallPrivate, so the menu is checked to open without touching the never-shown form. The existing date and count assertions stay as they are.